When a dapp page holds a blockchain selector next to a List widget, choosing a chain should make the List show that chain's items. Today this only works if the page author has declared an "island" parameter on the page. Without it the choice is not carried to the page, and the List keeps asking the default chain. Pages built with a selector should honour the chosen chain out of the box, with no manual page property. For example, a workflow deployed only on Polygon should show nothing when Redbelly is chosen.

Page.EnsureProperties currently adds one querystring property per workflow, named "{workflow url}__id", when it is missing. That lets widgets read the selected item id back from the query string or the session. The chain selector's choice travels as an "island" query parameter, and the page reads it back only if the author declared a property with that name. A page built without one drops the island. The List, and probably DappHost when it builds the network for the page, then never learn which chain was picked.

The simplest fix is to treat "island" like the item id parameters: EnsureProperties appends it to the names it checks and adds it as a Querystring property when absent. The existing any-by-name check keeps a property the author already declared, so it is not duplicated. I could make the selector widget register the property itself, or have DappHost parse the raw query string. Both would spread the rule around, though. EnsureProperties already defines the page's implicit parameters, so the rule belongs there. The doc comment needs to mention the island and that DappHost reads it too. Adding "island" to every page, even one without a selector, seems harmless as an unused querystring property, but it is worth a quick look.

The test should build a page with no island property: a row repeater holding a BlockchainSelector and a List, bound to a car-rental workflow deployed only on Polygon. The selector's load button opens the same page. For each of Redbelly and Polygon, the test clicks the chain's image and checks that the URL ends with "?island={chain}Testnet". It then reopens the page and asserts that the last MyLib.GetPageEthereum call received a Network whose Island is that testnet.